The customs office code property ("Код таможенного органа") should accept exactly 2, 5 or 8 digits. Its current validation pattern does not enforce that: legitimate 5- and 8-digit codes can be rejected, and any other check that uses the pattern may accept longer or malformed text. Documents with correct codes must validate.

The property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors and no grouping. As I understand RegularExpressionAttribute, it runs a plain match and then requires that match to start at index 0 and span the whole value. The leftmost match on "10005" takes the first alternative and matches only "10", so the length check probably fails and a valid 5-digit code is rejected. An 8-digit code fails the same way. If anything else feeds the same pattern to a plain IsMatch, it would instead accept text such as "1000A" because a substring matches.

I will wrap the alternatives in a non-capturing group and anchor it with ^ and $, as in ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. The anchors force the engine to backtrack into the longer alternatives, so the whole value is checked under either way of matching. This is the same fix going into the other customs office code, commodity code and port code patterns. Null or empty values still pass this attribute. A test should pin down that "10", "10005" and "10005020" pass, and that "100", "1000", "1000502" and "1000A" fail.